The expedition protocol handlers still take their packet codes from the flat ServerToClient enum, using names like ESN_CameraShake and EQA_Info. Packet codes are moving to the grouped NCode.Game.Expedition set, so every expedition handler has to match it. A handler left on the old codes would not line up with how the client now routes packets.

The camera-shake handler reports its protocol ID as ServerToClient.ESN_CameraShake. Its Execute reads the shake parameters, ending with shakeSpeed, and passes them to NEvent.Static.GameExpedition.OnCameraShake. The other expedition handlers in this namespace (time over, room change, info, revive, invites and so on) follow the same pattern. So this is one systematic switch across the whole folder, and doing only a few handlers would leave them mixed. The new names drop the E prefix, for example SN_CameraShake and QA_Info. I need to confirm that each one exists in NCode.Game.Expedition with the same meaning, because a wrong mapping would compile and still route packets to the wrong handler.

At the same time I am fully qualifying the event call as Logic.NEvent.Static.GameExpedition. The relative NEvent reference can probably be read as some other NEvent once NCode is in scope, and the full name removes that doubt. The read order and the event arguments stay the same. A test should check that each handler's code equals the intended NCode.Game.Expedition value and that the right event fires with the values it read.